An ambient cross-promotion that first comes up while the device is offline, or while its location rules refuse, never shows later. Even after connectivity returns and the object is disabled and re-enabled, the ad stays hidden for the rest of the session. It should show on the first re-enable where the checks pass, and still initialize the promotion only once.

Init runs on every re-enable. Today it uses a local flag that is true only when it has just looked up m_crossPromotion with GetComponent. Initialize runs when that flag is set and the location settings pass CanShow, CanShow_BootsBetween and CanShow_TimeBefore. So the "first time" is tied to the component lookup, not to a successful Initialize. If the first Init is refused, because the device is offline or a location rule says no, the flag is used up. Every later Init finds m_crossPromotion already set and skips Initialize for good. The comment above the flag claims Initialize runs at most once per lookup, which is exactly the wrong rule here.

I'll replace the local flag with a field, m_initialized. It is set only right after m_crossPromotion.Initialize actually runs, and the lookup stays independent of it. The visual dependencies are cleared only after that first successful Initialize, so a refused start keeps them for the later call, which is what we want. Re-enables after success still skip Initialize, as before. I'll also reword the comment. A test should pin the scenario down: call Init offline and let a few frames pass, then go online and assert the visual is still hidden. After a disable and re-enable, the image ad should appear.